When a test is started with auto-backup selected, each started channel should get a backup task. This only happens on one start-success path. A SendStartSuccess arriving through the other event dispatch is ignored, so those channels are never backed up. Both paths should queue the backup.

Right now OnStartTestSuccess reports the command result and then, all in one condition, checks four things before queuing a backup per channel through BackupDemo. It checks that IsResultOk(e.Msg1) passes, that Msg3 is a Step with a BackupParam, and that Msg2 is a List<Channel>. The other event switch treats NetEvent.type.SendStartSuccess as a plain no-op alongside SendStepSuccess and similar cases. So a start that completes through that path never gets its backup task. The cause is that the backup logic only exists inline in OnStartTestSuccess.

I'll move the step/channel checks and the per-channel loop into a helper, AddStartBackupTask. OnStartTestSuccess calls it only after IsResultOk passes. The other switch gets its own SendStartSuccess case calling the same helper, instead of copying the loop. That switch is probably in the same class split across files; that still needs a look. The helper keeps the null guards, so a missing step, BackupParam or channel list queues nothing. The other call site does not check IsResultOk, so I still need to confirm that path only fires on success. A test should pin down one backup task per started channel with test number 0 on each path, and none when BackupParam is null.